The test suite covers track rotation but says nothing about several other parts of the game that regress easily. These include the screen fader's states, which input is read while the screen is faded, the three‑second hold for special functions, the primary button's reset delay, Cardboard ignoring keys, VRInterface disable counting and its shared button delay, purging of stray scenes, swapping past non‑cycleable units, gaze‑based warp point selection and the edge cases of the Utilities helpers. I want tests that pin the current behaviour of each, so that changes to timing, input handling or helper maths fail loudly.

Today the only coverage in this file is for track rotation. The rest of the runtime is untested: ScreenFader, the input handling in GameManager, VRInterface, the level loader and controller, WarpManager gaze and the static Utilities helpers. All of them depend on timing or input, and that kind of behaviour drifts without anyone noticing. The existing harness (Sim.Boot, Sim.Run with scripted commands such as "wait", "hold", "key" and "look", Sim.Log, and Host.Frames) already lets me drive frames and capture log output. So I can write behavioural tests without touching production code. No other code file needs to change.

For the fader I want to pin two things. First, starting a fade out and then calling fadeOut again while it is running keeps the fade in progress instead of restarting or snapping it. Second, the fade is still FadingOut after 1.5 seconds and FadedOut 0.6 seconds later, so the default duration is probably around two seconds. After that, fadeIn(0.5f) should finish within 0.6 seconds and IsDrawing should be false. A second test sets the fader faded out, presses A and the r, s and n keys, and checks that neither the warp point ("Entrance") nor the active scene ("Unit1") changes. Only holding X past the three‑second mark should have an effect, and it should end in FadedIn. That makes recentre the one action allowed while the fade is drawn.

For GameManager I check the hold threshold on both sides. Holding B for 2.5 seconds must not log "Swapping Level", and 3.2 seconds must log it exactly once. I match the line with a regex so that a repeat trigger during a long hold also fails. The primary button test toggles A frame by frame: the first press registers, an immediate re‑press does not, and after 0.3 seconds it registers again. Booting as "Google" (Cardboard) must ignore both keys and held buttons, and PrimaryButton must stay false.

For VRInterface, two Disable calls need two Enable calls before Disabled clears, which makes it a counter and not a flag. Passing Warp to SetInteraction should log the hint to use the Set methods. SetRecenterVR succeeding makes SetRestart right afterwards report False, which shows the two buttons share one delay, and after a second it reports True.

For levels, a scene loaded additively that is not in the list should be unloaded within 1.5 seconds with its log line, leaving three scenes. Enabling an unknown scene should log "not in list", and with no scene flagged active GetInitalActiveScene should return an empty string. With the second unit marked not cycleable, a swap should land on Unit1. An unknown name passed to ActivateScene should log the "Failed to Find" message, and activating a scene should leave the interface enabled. That last check guards against a disable that is never undone. For gaze, a 45° look selects nothing, 25° selects "Living", 35° selects nothing again, and -45° only finds "Bedroom" once the "Wall" object is deactivated. Together these cover angle, range and line of sight.

The Utilities edge cases are these. IntToStringOfLenght does not truncate longer numbers. Times of an hour or more stay as minutes ("62:05"). RoundToPlace rounds halves up, so -2.5 becomes -2. InsertIntoArray shifts elements and drops the last one, and returns the array unchanged when the index equals its length. An empty average is NaN. IndexRightLeftUp maps 0, 1, -1, 2 and -2 to 0, -1, 2, -2 and 3. Checking that last mapping through Select needs System.Linq imported at the top of the file.